The desktop search window's Tools menu offers only Live Update, so users have no way to reach the share center from it. The share center should open from that menu, use the web and FTP ports from the program's ZalreVel.xml settings file, and show the server address saved at the last sign-out.

Right now the search dialog's Tools menu gets a single item, wired to mnuLiveUpdate_Click. There is no path to SvizzShare from this window. The GalbeRia code at this spot looks for StartupPath\Elvavio.xml. The ports this program needs live in ZalreVel.xml, under SystemWWWDefaultPort and SystemFTPDefaultPort. That file is also where I want the server address saved at sign-out to be read from, so I am pointing the GalbeRia filename at ZalreVel.xml. I still need to check what else depends on the old name. I am not hardcoding the ports. The handler loads the settings with G10XmlDocument and passes both port values to SvizzShare. It passes an empty session and a no-op callback, because this window opens no search of a contact's index and has nothing to close when a search right ends. The menu text needs a new frmSearchDlgXP.mnuShareCenter resource string.

The handler has no guard. If the settings file or either port element is missing, it throws. The test should copy ZalreVel.xml from the bin folder into Application.StartupPath, then register, sign in and sign out so a server address is saved. It then opens the window and clicks the second Tools item. It should assert there is exactly one open SvizzShare, with ports 80 and 21 and serverAddress equal to ServerAddress. Afterwards it disposes the form and deletes the copied file.